The tree-based game editors override Bind(DomEditorContext), CanInsert and Insert as public members, and that no longer fits the base editor class, which now works with a parameterless, protected Bind that reads the bound context itself. These editors need to follow that contract so they still compile and keep binding to game documents as before.

Right now this editor's Bind takes the context as a parameter. It casts it to GameDocument, unloads any previously loaded document, calls base.Bind(context), stores the document and selection, then loads. CanInsert and Insert are public overrides that depend on m_lastHit. The base class now exposes a parameterless protected Bind and protected insert hooks, so these overrides no longer match the base signatures. The sibling editors are moving the same way. I'll make Bind protected and parameterless and read the context from the inherited Context property at the top. That keeps the body the same: a non-GameDocument context is still ignored, and the unload-before-base.Bind() order stays. I'd rather not add a shim that takes the context, because the base now owns which context is bound.

CanInsert and Insert only change visibility to protected. Anything that calls them directly from outside the class still needs a look. A test should bind a GameDocument, rebind to a second one, and check that the tree shows the new document's objects only. It should also check that a non-GameDocument context leaves the current binding alone.